When a tree grid with a hyperlink column is exported to PDF, the cell's link text is set the same way in two separate places, depending on whether the display and value bindings differ. This should be cleaned up so the text is set once, with exported output unchanged.

In the hyperlink branch of the PDF cell export, I create a PdfTextWebLink and then compare the Path of column.DisplayBinding with that of column.ValueBinding. Both outcomes begin by setting pdfTextWebLink.Text to value.ToString(), or to an empty string when value is null. When the paths differ, I then look up the formatted value of column.MappingName on node.Item to use as the link. When they match, the Url is simply the Text. The duplicated assignment is easy to let drift if one branch is edited later.

I'll set Text once, right after constructing the link and before the path comparison. Nothing in that comparison reads Text, so the order doesn't matter, and the else branch still copies Text into Url afterwards. I'm leaving the lookup and Url handling alone. A test should export hyperlink cells for both matching and differing bindings, including a null value, and confirm the link text and Url are the same as before.